A local variable in the SQL grammar parser's handling of procedure bodies is named with a leading underscore, the style used for fields. This misleads readers and breaks the project's naming conventions. The name should follow local-variable conventions, and behaviour must stay exactly the same.

In `SqlGrammarParser`, the procedure-body branch runs `Regex.Replace` on `text` to keep everything after OPEN DATA FOR up to the final END;. It stores the result in a local called `_body` and then assigns that to `text` inside the `string.IsNullOrEmpty` guard. The leading underscore is the usual marker for private fields. On a method-local it suggests state that outlives the call, which is wrong here. It may also trip a naming analyzer rule. The fix is to rename the local to `body`, the plain camelCase form. A broader rework of the surrounding logic would mix a naming fix with behavioural risk.

Only the declaration and its single use change. The regex, its options, the replacement and the guard stay as they are. I should check that no other `body` identifier is in scope in that block, so the new name does not collide or shadow. No other file should need to change. No new test is needed for the rename itself. Existing tests of the body extraction still pin the behaviour down: a body containing OPEN DATA FOR should come back as the trailing query, and a body without it should come back unchanged. Those tests must pass unchanged.